The test RowsShowInstalledSlidesAndTracksAtTheScale imports an audio track before checking the slide row, so the slide labels and widths are checked only after the track exists. The slide row should be verified on its own first. Its expected labels "1" and "2" and widths 3000 and 9000 should hold for slides alone. Then the imported track's bar should be checked.

Right now the test builds TwoSlides, then calls ImportTrack and sets track.Offset to 5, and only after that collects the SlideBarViewCell children under Rows + "/SlideRow" and asserts labels "1", "2" and widths 3000 and 9000. Because the track is already in place, the slide assertions are tied to whatever importing a track does to the rows. That probably means a rebuild of the timeline or a scale or layout change. So the slide check does not describe the slides on their own, and it may break or pass for the wrong reason.

I'll keep every assertion as it is and only reorder the test. The slide row is checked right after TwoSlides. Then the track is imported, its offset is set to 5, and the AudioBarViewCell bar is checked for anchored x 500, width Duration * 100, and its Name text. No other code has to change. Whether the slide widths should stay the same after an import could be a separate assertion, but it isn't part of this change.